Printing this report is slow. Every row looks up its master-table name, such as a department name, with a separate database query, even when the same code has already come up many times in that print run. Repeated lookups within one run should not go back to the database. Each new print still needs to pick up current master names.

Right now Fnc名称取得 runs gobjCommDB.FncSQL実行 for every call. It returns the first column of the first row, or an empty string when the master has no match. The name helpers, such as the one that reads dbnri_nm from dbnri_mst, all go through it. The report groups rows by codes like dbnri, bunri and bumon, so the same few codes come up again and again, and each one costs a round trip. That is probably where most of the print time goes.

I will add a static dictionary that memoizes results inside Fnc名称取得. The key is the SQL text joined with the code, so the same code in different masters does not collide. I will also cache an empty result, so a missing code is not queried again. I considered loading each master table in full up front. A per-call cache touches nothing else and leaves every helper as it is. The cache has to be cleared at the start of subデータ作成, so a later print sees any master edits. The new field needs System.Collections.Generic, which still needs checking. A test should count queries for a repeated code and confirm that a second run re-reads the names.